The database setup method CreateDefaultAdmin has a misleading name. It creates nothing. It removes any previously seeded default admin and checks the Sales discount and tax columns. Anyone reading the initialization code is told the opposite of what happens, so the name should describe the actual behavior.

During initialization the code opens a connection with OpenConnectionWithRetry, calls CreateTables, and then calls CreateDefaultAdmin. That method's own summary says nothing is seeded. It only deletes the old admin row, ignoring errors, and then checks the Sales discount and tax columns. The name now suggests an admin account gets created. That is both confusing and alarming to a maintainer. I'll rename the method to RemoveDefaultAdminAndMigrateSales, which covers both jobs it does.

Splitting it into two methods is an option, but that would change structure for no behavioral gain. A pure rename keeps the risk minimal. Besides the call site, the comment above the connection setup mentions the method by name, so it has to be updated too. Because the method is private static, no other file should reference it, but I still need to look for stray mentions in comments or logs. Behavior stays identical, so no new test is needed beyond confirming that initialization still runs.